The Player.ControllerHelper wrappers call into native code through method-pointer fields whose names are unclear strings of letters. Reading the getters for the joystick, keyboard, mouse and custom-controller map sets, or the four-argument constructor, nobody can tell which native method each one invokes without tracing the pointers by hand. That makes review and debugging of controller-mapping problems slow and error-prone. The ControllerHelper members should carry descriptive names that say which property or constructor they belong to. Every call site must keep invoking exactly the same native method as today.

Each wrapper in this file builds an argument array and calls il2cpp_runtime_invoke with a static method-pointer field on Player.ControllerHelper. It then calls Il2CppException.RaiseExceptionIfNecessary and wraps the result. The getters pass an empty stackalloc array and return default when the native result is zero. Otherwise they fetch a pooled wrapper of the right DeviceMapSet or ControllerSet type. The constructor passes its four arguments and invokes the ctor pointer. The logic is sound. What is wrong is that the pointer names, like the getter pointers and the long constructor pointer, say nothing about their purpose.

The cause is in ControllerHelper's declarations. Its field and method pointer names are being replaced with readable ones. Among the fields, AssignmentHelper, IsAssigned, IsEnabled and OwnerPlayer are new. Among the methods, NativeMethodInfoPtr_get_JoystickMapPair_Private_get_ControllerSet_Joystick_JoystickMap_0, the KeyboardMapSet and MouseMapSet getters returning DeviceMapSet, the CustomControllerMapPair getter, and the ctor taking Player, ControllerMapContext, LayoutState and EnablerState. Once the declarations change, the old identifiers stop existing, so every reference here has to follow or the file stops compiling.

I could add forwarding aliases with the old names beside the new ones. That would leave the unreadable names in use and double the surface. The point is that a reader of a call site can see which native member it hits, so I rename the references outright. I also avoid restructuring the invoke calls. The argument setup, the exception check before reading __result, and the zero-result handling all stay exactly as they are. Any behavior change would be mixed into what should be a pure rename and would be hard to review.

The main risk is pairing a call site with the wrong new pointer. The keyboard and mouse getters share the same shape, and so do the joystick and custom-controller ones. Swapping one pair would still compile and would hand back a map set of the wrong controller type at runtime. I'll match each call by the return type it wraps. DeviceMapSet<KeyboardMap> goes with the keyboard-set pointer and DeviceMapSet<MouseMap> with the mouse one. ControllerSet<CustomController, CustomControllerMap> goes with the custom-controller pointer. The constructor's four arguments should line up with the parameter types now spelled out in the new ctor name.

The same rename reaches beyond this file. The field accessors elsewhere are switching from the unreadable field pointers to AssignmentHelper, IsAssigned, IsEnabled and the rest. Player's own wrappers are moving to names like PollControllers, AssignJoystick and UpdateControllers. The static initializer that fills these pointers probably resolves them by native name and only assigns to the managed fields. It still needs a look to confirm each field is assigned under its new name and that nothing is left unassigned. I also need a project-wide search for remaining uses of the old identifiers, including reflection or string-based lookups that a build would not catch.

For tests, a clean build is the first check, since any missed rename fails there. Beyond that, I want each map-set getter on a live ControllerHelper checked for a non-null result of the expected generic type, so a crossed keyboard/mouse or joystick/custom pairing shows up. I also want constructing a ControllerHelper through the four-argument constructor checked to complete without a native exception. Finally, the ControllerHelper method pointers should all be non-zero after static initialization.